The debug logger drops the category the caller passes to Log: every entry in the log file is written as MISC, so the file cannot be sorted or filtered by source. A second instance also fails with an error that names the wrong class, AchievementManager. Both should report correctly.

Right now Log accepts a DebugClass c, defaulting to MISC, but passes the constant DebugClass.MISC to LogToFile instead of c. Whatever category a caller picks is silently lost in the file. The doc comment even states that c is ignored, so it reads as a known gap rather than a design choice. The singleton guard in the wake-up code throws "AchievementManager is a singletone-class", probably copied from that manager. With IHDebug and AchievementManager now both built in the same main scene, that message would point at the wrong class.

The fix is to forward c to LogToFile and rewrite the comment to say the entry is tagged with c. The rest of the behaviour stays: logList and the file only grow, and ClearLog resets only LogFile. I also correct the exception text. Callers that pass no category still get MISC through the default. A test should log with a non-MISC category and check that the file entry carries it. Booting the scene should leave IHDebug.Instance set.